The appointment preview misbehaves when the current culture does not use AM/PM suffixes, such as invariant or 24-hour cultures. Morning and midnight start and end times come out wrong. Placeholder "empty" dates show up as real text in the start and end date boxes. Separately, keyword highlighting with ContainingToken or ExactMatch does not paint every occurrence of the term in the body. Times, cleared dates and highlights should be correct whatever the culture.

Three things in this control depend on the culture or on a broken condition. The time formatting decides AM or PM by checking whether objDateTime.ToString() contains "am". Under a 24-hour culture the string never has that suffix, so 00:15 and 09:30 take the PM path. I'll base the check on objDateTime.Hour < 12, which is culture-free and keeps the existing hour-zero-to-12 handling. The date boxes skip the placeholder by comparing ToString() to the literal "1/1/1753 12:00:00 AM", which only matches en-US. Comparing the value against the picker's own MinDate expresses the same intent without any string formatting, and it also follows whatever MinDate the picker actually has. I don't parse with a fixed culture, because that would still tie the check to a hard-coded date.

The keyword branch tests whether the template is not ContainingToken OR not ExactMatch. That is always true, so GetSelectionIndex is used even for those two templates, and probably only one place gets painted. It should be AND, so those templates fall through to the other handling. The test should switch to InvariantCulture. It should check that 0:15 renders "12:15 AM" and 9:30 renders "9:30 AM", and that the date boxes end up empty after assigning a non-appointment and refreshing. It should also check that a ContainingToken keyword "plan" paints both positions 0 and 8 in "plan A, plan B". The test must restore the culture afterwards.